The organizations controller's endpoint that reports ongoing document restorations for a subscription no longer compiles. The document batch service now identifies its target by a scope rather than a bare subscription id. The endpoint should build again and keep returning the same subscription's restorations.

The action loads the subscription with subscriptionRepository.SelectByIdAsync and checks Permissions.DeleteDocuments through authService. It then passes sub.Id straight into documentBatchService.GetOngoingRestorationsAsync together with request.DocumentIds. The service now expects a scope value, probably so the same lookup can also serve application-level callers. A raw id no longer fits that parameter, so the call has to change. I wrap the id with SubscriptionScope.Of(sub.Id) at the call site. I don't add an id overload to the service, because that would keep two entry points alive and defeat the point of the scope type. The permission check and the returned value stay as they are.

I'm also adding a using alias that maps Applications to Melsano.Signer.Api.Applications. The exact reason is unclear; it probably resolves a name clash with the new scope-related types. I still need to check whether any other caller in this controller passes a bare subscription id to the batch service. A test should confirm that the endpoint returns only restorations for that subscription's documents. It should also confirm that the DeleteDocuments permission is still enforced before the lookup.